The CEDA message readers (quote server, rate internal, positions, pricing and others) mix two different MsgTag classes. Most field lookups spell out Ats.Message.MsgTag in full, while some use the unqualified MsgTag from another namespace. In the quote server reader, SendTime is even read twice, once through each class. Every reader should resolve its tags through one MsgTag, with no remaining dependency on the Ats.Message tag class. Decoding behaviour must stay the same, so that there is one place that defines the field names and the reader code is easier to follow.

Right now the quote server reader looks up SENDTIME, MSGSERTYPE, COMPRESS and BLOCKMSG through Ats.Message.MsgTag. Later it checks SENDTIME again through the plain MsgTag name, which resolves to a class in a different namespace, probably one brought in by an existing using such as Ats.Foundation.Message. The comment on that second block says exactly this. The sibling readers do not have the same split; every lookup in them spells out Ats.Message.MsgTag. Some files also import Ats.Message.Pricing, apparently only for these lookups. I want every lookup to go through the unqualified MsgTag so the readers depend on a single tag definition.

I am not adding an alias or a new using for Ats.Message. That would keep the dependency I am trying to drop. I also can't simply delete the qualified calls, because they carry the real decoding. So I am switching each call site to MsgTag, removing the Ats.Message.Pricing imports where they become unused, and trimming the comment on the repeated SendTime block so it no longer talks about two namespaces. The repeated SendTime assignment itself stays for now.

The risk is that the two classes might not agree. Before relying on this, I need to confirm that the MsgTag in scope defines SENDTIME, MSGSERTYPE, COMPRESS and BLOCKMSG with the same field names. For the positions and pricing readers it must also define ATSFEED, JSON and JSONLIST with identical string values. Otherwise serializer selection silently changes. I also have to check that nothing else in the touched files still needs Ats.Message.Pricing. Tests should pin down that a message with SENDTIME, MSGSERTYPE and BLOCKMSG decodes the same as before. They should cover COMPRESS equal to 1 (gzip), COMPRESS set to another value (plain string), and COMPRESS absent (the default serializer type is kept). They should also confirm that SendTime lands in the header.